There are two crew screen problems. When the chat refresh returns an empty reply, the message list is cleared but the player list keeps its old entries, so the two lists no longer line up and the chat display can break. Saving the crew motto also updates privacy locally before the server responds, and it updates the motto even if the call fails. Local state should only change once the server accepts the update.

In the chat refresh handler, an empty reply resets CrewChatMessages to a new list but leaves CrewChatPlayers alone. The existing comment says display runs off the player count and indexes messages by the same index. With stale players and no messages, that indexing would go past the end of the messages list. The simplest fix is to reset both lists together. I'm not changing CrewShowMessages to guard the length, because the invariant that both lists stay the same length is what the rest of the display relies on. That needs a look in CrewShowMessages, but it probably repopulates both lists from the reply.

In the motto coroutine, YourCrew.IsPrivate is set from CrewMottoPrivacy.isOn before the WWW call is made. YourCrew.Motto is set after the call no matter what Call.error holds. I'll move both assignments after the call and check Call.error first. On error I'll call CrewConnectionError and yield break, the same way the chat path reports failures. The menu should still close in both cases.

A test should pin down two things. An empty chat reply leaves both lists empty. A failed motto call leaves the old privacy and motto in place while still closing the menu.